When a track's start chainage falls exactly on, or within a hair of, the end of a horizontal element, the clearance-profile calculation still treats that element as covering the track. This yields a degenerate, nearly zero-length segment. Elements that end at or just after the track's start should be ignored so the track begins cleanly on the next element.

The loop over track.Metadata.HorizontalElements skips an element longer than 2 mm only when its LocalEndChainage is strictly less than localChainage. If the element ends exactly at the track start, or a fraction of a millimetre after it, the element is kept. The code then trims half a millimetre off each end of the element with localStart and localEndLarger. For such an element that range is tiny or even inverted, because its adjusted start sits before the track start and its adjusted end is barely past it or even before it. I think that is the source of the bogus segment.

I'll make the skip test use a tolerance, so an element whose end minus 1.5 mm is at or before localChainage is passed over. That value is larger than the 0.5 mm trims, which keeps the element's trimmed interval clear of the track start. It is smaller than the existing 2 mm minimum element length. An alternative is clamping localStart to localChainage, but that would still emit a sliver segment, so skipping the element is simpler.

A test should cover three cases: a track starting exactly at an element end, one starting 1 mm before it (the element is skipped), and one starting 2 mm before it (the element is kept).